When the player does a short hop that lands and then jumps again right away, the jump sprite on the second jump gets reset to the normal sprite too early. This happens because the first jump's animation is still running. Each jump should keep its jump sprite for its full duration, however quickly jumps follow each other.

Right now the grounded branch in the jump code (where rb.velocity.y == 0) calls StopCoroutine(JumpAnim()) and then StartCoroutine(JumpAnim()). Calling JumpAnim() creates a fresh enumerator each time. StopCoroutine with that new object doesn't match the coroutine that is actually running, so nothing gets stopped. The earlier JumpAnim keeps going and, when its timer finishes, resets the sprite in the middle of the new jump. The existing comment even admits this. The fix is to keep the running enumerator in a field, stop that exact object if it isn't null, then create, store and start a new one. I could stop coroutines by string name instead, but holding the reference is simpler and doesn't rely on a string. Since the field starts out null, the null check covers the first jump.

A test should do a low-force hop (jumpForce 100), wait long enough to land but less than the old animation's length, jump again, and then check that the sprite is still named "jump" a few frames later. The jump sound count confirms that both jumps actually fired.